The test doc comments in the stage entry test class still point at an outside job list. The class summary cites "jobs.md §3", and test summaries open with job numbers such as J23-J28, J24, J25 and J123. Readers of the test code cannot resolve these without that list. The sibling test classes (lobby, login, equipment) carry the same tags. Each summary should read on its own and describe the behaviour the test pins down, with no cross-reference to the job list. Test names and bodies stay the same.

Right now the StageEntryTests class summary says it covers "Stage map and battle entry (jobs.md §3)". Several test summaries also begin with job tags, for example "J23-J28:" on AdventurePathStartsTheStageThroughTheViews, "J24:" on MapFocusesTheStageAfterTheClearedOne, "J25:" on StageStartWaitsForTicketsAndAFreeWeaponSlot and "J123:" on InfiniteTowerPlaysItsCinemaOnceThenTheStage. The sentence after each tag already describes the behaviour fully. The tags only make sense to someone holding the job list, and they will drift out of date as soon as that list is renumbered or goes away.

My plan is to drop the "(jobs.md §3)" parenthetical and the leading tags, and to capitalise the first word of the remaining sentence. I considered keeping the tags and adding a pointer to where the list lives, but that keeps the tests tied to an outside document. A plain description says just as much. Nothing else in the comments needs rewording, and no code changes, so the test names, attributes and bodies stay exactly as they are.

The same sweep has to cover the other test classes. LobbyTests, LoginTests and EquipmentTests use the same "jobs.md §N" and "Jn:" style, so they should all be cleaned in one pass and stay consistent. There are a few edge cases. Some tags are compound, like "J2 → J10:" and "J3 error path and J12:". One carries a marker, "J5, J6 [dev]:". The "[dev]" marker still means something, so I keep it at the front of that sentence. Since only comments change, nothing new needs a test; the existing tests should build and pass unchanged. A text search for "jobs.md" and for leading "J" plus digits across the test sources would confirm that no references are left.